The grid code hard-codes slot spacing as raw numbers: 28 for the slot width and 26 for the row height, both when building the grid and when placing a newly spawned piece above column 4 of the top row. If slot dimensions ever change, these spots silently drift out of sync with the slot definition. I want the layout and spawn positions to follow the slot's own dimensions, with no change to where anything appears today. The `fillBlock` parameter should also follow the usual lower-camel-case style.

Right now the grid setup builds each `Slot` at `new Vector2(28*i, 26*j)`, and both piece-spawn paths put the new group at `tempSlot.pos.y + 28 + 100`, using slot "4_" of the top row as the anchor. The 28 and 26 repeat the slot's dimensions. The comments even spell out the arithmetic: slot 2_3 sits at (56, 78), and the spawn offset is one slot width plus 100 of clearance. `Slot` already has `SIZE` and `HEIGHT` constants, so the plan is to use those in all three places. I still need to check that they are 28 and 26, and that their types fit `Vector2` arithmetic, because the goal is no visible change. I keep the 100 clearance and the -5.3f depth as literals. They are spawn-specific and not slot dimensions, and giving them new names is outside this cleanup.

One subtle point: the spawn offset adds the slot width (`SIZE`) to a y coordinate, not the row height. That is what the current code does with 28, and the comment describes it as one slot width. So I use `Slot.SIZE` there, not `Slot.HEIGHT`. Switching to `HEIGHT` would move the spawn point down by 2 units, which this task is not meant to do. I also reword the spawn comment so it no longer quotes the 28. The grid comment that gives concrete spacing can stay as an example.

Separately, `fillBlock` takes a parameter called `BottomVc2`. That breaks the lower-camel-case style used for the other parameters. I rename it to `bottomVc2` along with its two uses in the `slotsHash` key lookup. Callers pass it by position, probably, so they should not be affected, but I will check for any named-argument calls. A test should check that slot "2_3" is still at (56, 78), and that a spawned group's local y is the top-row slot's y plus 128.